Drawing a ceiling partition has no test. The flow is: switch to the 3D view, enter ceiling drawing so the camera looks straight down, drag over the room, and finish. The behaviour to cover is that a drag only makes a partition once drawing has been turned on. The partition should be a rectangle whose far corner is where the drag ended in world space. Completing the drawing should put the camera back to perspective. A test should pin all of this down so later work on input handling or camera switching cannot quietly break the feature.

Among the View3DTests, the design-scenario tests already drive the UI through `View3DTests.Design`, toolbar buttons and `Engine.Step`. Nothing yet exercises mouse input over the 3D view. The ceiling partition feature is driven through `CUserInterface.userInterface`. `fnDrawCeiling` probably switches `GlobalObject.camera3D` to an orthographic top-down view. `fnBeginOrEndDrawCeilingPartition` takes a string flag, "true" or "false". `fnCompleteDrawCeilingPartition` ends the mode. Results land in `RoomDto.CeilingPartitionList`. To test this I need a way to simulate a left-button drag.

I'll write a small `Drag` helper. It moves `Input.SetMousePosition` from start to end in seven evenly spaced positions, six equal steps in all. The button is up at the first position, so the press happens at the next position, the way a real user presses. Each position gets a few `Engine.Step` calls, and the release gets a few more. Stepping several frames per position guards against the drawing code reading input in `Update` on an edge frame. I'd rather assert on data than on meshes. The room comes from `ShareMethods.currentProgramData.RoomList.Single()`. For the expected end point I use `ShareMethods.DiliScreenToWorldPoint` with the same camera, so the test follows whatever projection the app uses instead of hard-coding coordinates. The point list stores the plan position with world z in its `y` field, so I compare z against `.y` to two decimal places.

The test should pin down several things. The view is 3D with all four walls present before drawing starts. The camera is orthographic once ceiling drawing begins. A drag before drawing is enabled leaves the partition list empty. A drag afterwards yields exactly one partition, whose third point, `CeilingPartitionPointList[2]`, matches the world point of the drag end. Its first point lies at a smaller x than that third point, which checks the rectangle's orientation. After drawing is turned off and completed, the camera is no longer orthographic. I'll drag from (900, 480) to (1100, 640), which is probably inside the room in the default test window, but that still needs a check against the scene layout.